The converter's shared per-document state (encryption key and length, the AES switch, owner and user strings, file ID, output file name, flags, logging) is reached everywhere through a member called just `e`. The name says nothing about what it holds, and it is easy to confuse with the `e` commonly used for exception or event arguments. I want that member to have a clear, descriptive name in every file that uses it, including the encryption code. Behaviour and output must stay exactly the same. The goal is code that new maintainers can read without first tracing what `e` is.

In this encryption class everything goes through `e`. EncryptString hashes `e.EncKey` over `e.EncKeyLen` bytes, then the object and revision bytes, then the extra AES salt when `e.UseAes` is set. It then picks EncryptAes, or RC4 with a 16- or 10-byte key depending on whether `e.EncKeyLen >= 16`. SetPasswordStrings passes `e.OwnerString`, `e.UserString`, `e.EncKey`, `e.FileId` and `e.PermFlagsOrg` into GetOwnerStr and GetUserStr. SetFileId hashes `e.OutFile` with the current ticks into `e.FileId`. The CryptoAPI error paths log through `e.OurPrintf`, and AesLen checks `e.UseAes`. None of this is wrong. The problem is that a reader has to go and find out what `e` is before any of it makes sense.

I could remove the indirection instead, for example by passing the key, length and AES flag into each method as GetUserStr already does. That would change many signatures and call sites for no gain in behaviour, and the state still has to live somewhere shared. A plain rename is mechanical, keeps every call the same shape, and is easy to review. So I will rename the member to `Context` and leave the logic alone. Other files are being tidied at the same time: the base type becomes DrawingOperations and the encryptor member becomes Encoder. So this file only needs its own references brought in line.

The main risk is a missed reference or an accidental change in meaning. The hash input order matters: key bytes first, then three object bytes and two revision bytes, then the four salt bytes only for AES. This order must stay exactly as it is, and the rename has to keep it. The RC4 key-length choice keeps its `>= 16` comparison. AesLen keeps its rounding, `(len/16 + 2) * 16`, when AES is on. A local variable or parameter named `e` in any method, such as a catch clause, must not be caught up in the rename. I also need to check that no method parameter or local is already named `Context`, because it would shadow the member and silently change what the code reads.

Beyond this file, the declaration of the member has to be renamed wherever it lives, and that spot still needs a look. Every other `e.` or `this.e.` access across the project has to move as well, for example PdcSetFlags and DrawEval in the document class. The compiler will flag any leftovers, since the old name will no longer exist. The cost is reflection or serialization that uses the old member name as a string. That probably does not exist, but I will search for it.

A test should show that the output is unchanged. With a fixed file ID and fixed passwords, the owner and user strings and the encrypted bytes of a known string should match values captured before the rename. It should cover both RC4 at a short and a 16-byte key length and the AES path. AesLen should return the same values for a few lengths with AES on and off. A full document written with encryption enabled should also come out byte-identical apart from the time-based file ID.